The debug overlay in StageTestOperation stores each character's status in a local variable called `ta`. The name says nothing about what it holds, and it is repeated many times in the long label strings for both the SideA and SideB loops. That makes the OnGUI debug code harder to read and review than it needs to be. I'd like the local to have a descriptive name that says it holds the character's status. The overlay must behave exactly as before: same labels, same positions, same values.

The debug GUI code has two loops. One runs over every GameObject tagged "SideA" and the other over every one tagged "SideB". For each character it fetches `GetComponent<BaseStatus>().Status` into a local of type `CharacterStatusParameter.CharacterStatus` named `ta`. It then builds two labels from `ta.JobStatus`: the Default, Equip, Buff and Total values for HP, and the same four values for ATK, each joined with "/". Player columns are offset by `i * 100` and enemy columns by `i * 100 + 450`, with rows at y 0, 20, 40 and 60. The fourth row shows the aggro value, read through a separate `GetComponent<BaseStatus>()` call.

The only problem is readability. `ta` is an unclear abbreviation, and it appears eight times per loop inside long concatenations. A reader has to go back to the declaration to learn what it is. I'll rename it `status`. That matches the type name and the `Status` property it comes from, so each expression now reads as "the status's job status's HP".

I thought about a broader cleanup. The code suggests a few: pulling the duplicated loop body into a helper that takes the tag and an x offset, caching the `BaseStatus` component so the aggro row doesn't call `GetComponent` again, or using string formatting instead of chained `ToString` and `+`. I'm deliberately not doing any of that now. The request is only about naming. A pure rename is trivially reviewable and cannot change behaviour, while restructuring OnGUI code can quietly move a label or change a format. I'll also leave the misspelled `AllEnenmyChara` and the `rec`/`rec1` names alone, so the change stays focused. Those can be fixed in a separate pass if wanted.

There are few edge cases for a rename. Inside each loop the new local is declared once per iteration. The two loops are separate blocks, so reusing `status` in both is fine, just as `ta` was. I still need to check that nothing else in the enclosing scope is called `status`. A field or outer local with that name would either be shadowed or fail to compile, so I'll look over the rest of the method and the class before committing. Any null behaviour stays exactly as it is: a missing `BaseStatus` still throws at the same point, because the expression is untouched.

Nothing outside this method should need changing. The variable is local, and no other file refers to it. Every use of `ta` in both loops has to be replaced, including all four HP and all four ATK terms in each, or the build will fail. The compiler will catch any I miss.

There is no meaningful unit test for an OnGUI local rename. The check is that the project compiles, and that in play mode the overlay still shows each character's name, the HP and ATK breakdowns in Default/Equip/Buff/Total order, and the aggro value, at the same positions for both sides.